Double-clicking the vacant-room grid in the blockage list throws an exception when the grid is empty or the focused row has no Id. The double-click should quietly select nothing in that case, so the user doesn't see a crash.

The GridDoubleClick handler on blokajListesi1 casts GridOdaList.gvListe.GetFocusedRowCellValue("Id") straight to int. When the grid has no rows, or the focused row carries no Id, that call returns null. Unboxing null to int throws before VacantRoomsReturn or any result is set. The existing comment already admits this. So a stray double-click on an empty area crashes the dialog.

I plan to read the focused cell value first and return false if it is null, before the cast and before GetRow is used. The lambda returns a bool, so false probably means "nothing picked" to the caller. That is worth confirming, along with whether the caller treats false as "keep the form open". I'm not switching to a nullable cast or a try/catch, because the following lines still need a real row. A non-null Id that isn't an int would still throw, which I'm leaving alone for now. A test should double-click an empty grid and check that the handler returns false, VacantRoomsReturn stays unset, and no exception is raised.